Three failures in the Excel helper should report cleanly instead. When the background read of a sheet into a 2D array throws, the callback and the read-complete event are never raised, so callers wait forever. When updating an existing workbook, tables matched to existing sheets are removed from DataToWrite by parallel tasks, which can corrupt the collection or throw. WriteMigratedDataToFile throws when DataToWrite is null or has no tables, rather than calling the callback with false. In each case the caller should get a normal failure result.

In the async read path, the continuation always builds an ExcelResult from result.Result. If the antecedent task faulted, reading Result rethrows inside the continuation. That continuation task then faults silently, and neither callback nor RaiseReadComplete runs. I want to branch on result.IsFaulted and build the result from result.Exception. This probably uses an existing ExcelResult constructor that takes an exception, which I still need to confirm. result.Exception is an AggregateException, so consumers see the wrapper, not the inner error. I accept that for now because the callback now always fires, and it fires once.

In the workbook update, each sheet whose name matches a table in settings.DataToWrite starts a Task that writes the data and then calls settings.DataToWrite.Tables.Remove. Several of these tasks can run at once. DataTableCollection is not built for concurrent modification, so parallel removals can fail or leave it inconsistent. I could lock around the removal, but deferring is simpler. I will record each matched table in a local list while scheduling, and keep only WriteDatas inside the task. After Task.WaitAll, I remove the recorded tables on the calling thread, before the second pass enumerates DataToWrite.Tables. The ordering the existing comment insists on still holds, and only the wording of the comments changes. One edge case needs a look: if a WriteDatas task throws, WaitAll throws and nothing is removed. Before, some tables may already have been removed, so partial state is now less likely.

WriteMigratedDataToFile reads writeExcelSettings.DataToWrite.Tables[0] before its own null check. A null DataToWrite throws NullReferenceException, and an empty collection throws on the index. I will compute dataToWrite only when DataToWrite is non-null and has at least one table, leaving it null otherwise. I then add dataToWrite == null to the guard, so those cases reach callback(false). I keep the DataToWrite null test for clarity, even though it is now implied. The compiler may warn on the non-null access in the conditional's true branch, so I will check the nullable analysis.

Tests should pin down four things. A faulting sheet read still invokes the callback exactly once, with an error result. Updating a workbook where several existing sheets match tables writes every matched sheet. Afterwards, the second pass creates sheets only for the unmatched tables. WriteMigratedDataToFile returns false through the callback, without throwing, for both a null DataToWrite and one with an empty Tables collection.